When a web-service call fails, the scan page reads `e.Result` anyway, so the app crashes or shows nothing useful. It should instead show the service's error message and count the operation as a failure. Separately, the default button grid should hide the discard-contaminated button for users who are not allowed to discard contaminated items.

Right now the movement-update completion handler sets `App.Success` from `e.Result.Contains("sucesso")`. When the call ends with an error, reading `e.Result` throws instead of giving an error message. I will check `e.Error` first. Success then requires no error and a result that contains "sucesso". The text passed to `App.ShowMessage` becomes `e.Error.Message` on failure, and the logic only shows it when `App.Clicked` holds, as it does now. The handlers on the other pages follow the same guard, so this one has to match. A test against a service that fails `AtualizaMovimentacao` should show no exception and should show the error message.

In the `default` branch of the grid layout, column 1 is always 80 wide. It should become 0 when `App.PermiteDescarteContaminados` is false, which hides the column without changing the rest of the layout. The other columns keep 80. I still need to check that the flag is set before this layout code runs.